On a paged title screen, each page's title texture is centred using the width of the previous frame's texture, or the one set in LoadContent, and not the texture being drawn. When pages have textures of different widths, the newly shown texture sits off-centre for a frame. Every page's title should be centred horizontally from its first frame.

Draw builds texturePosition from currentTitleTexture.Width. The switch further down is what sets currentTitleTexture to the texture for the current page, so the width I read is stale. It belongs to whatever was drawn last frame, or to the texture set in LoadContent on the first frame. When the page changes to a texture of a different width, that first frame is centred on the wrong width. The existing comment already says this.

The fix is to read the width from titleTexture[pageNumber], which is the texture the switch draws for this page. I could move the position calculation below the switch instead, but indexing directly keeps the layout math together and does not depend on statement order. This assumes pageNumber is always a valid index into titleTexture. That probably holds, since the switch already draws from it, but it still needs a check. I'll also replace the stale comment. The vertical offset stays at 0.00f.